The wrapper library cannot yet be driven end to end from a client program. Alarm watching has no way to register a watcher, drain its queued changes or release it. Data source requests can be queued and cancelled but never run, so nothing ever reaches the completed list. The SMA changes check cannot be called from outside. A RemoteAuthentication cannot even be constructed. Each of these should work the way the trend requests do: `DataSourceWrapper.ProcessRequests()`, `Helpers.IsSMAChangesCounterChanged()` and `new RemoteAuthentication()` should be usable by callers.

Right now AlarmWrapper only knows how to load the current alarm list. It walks the items from ALGetAlarmItem and stops at the first null item, or at the first one whose leading 16-bit field is zero and whose value at offset 0x2ac is also zero. It then sets m_isReloaded. That second test goes through Module1.lw, whose name is unclear. What the test really asks is whether the key string at 0x2ac is empty. I'll call Module1.StrLen instead and reword the comment to say "key length", so the stop rule says what it means. There's nothing yet that registers the watcher, takes queued changes or unregisters it.

For the alarm side I need four private pieces. Init registers the watcher with its name, timeout and queue size. Only if ALWatcherRegister returns nonzero does it call LoadAlarms and set m_isInitialized, so a failed registration never leaves a half-loaded list. DequeueAlarms loops on ALWatcherDequeueAlarm into a stack CAlarmItem and converts each one. It creates the list lazily, so "nothing queued" comes back as null rather than an empty list. ConvertAlarmItem reads the type from +0, the flags from +2 and the ANSI key from +0x2ac. Bit 0 of the flags is active and bit 1 is acknowledgement required. The state follows from those: inactive is Off, active with ack required is On, and active without it is Ack. The unregister helper, wm, just calls ALWatcherUnregister. It is probably meant to be reached from Dispose, and I still need to check that the constructor and Dispose actually call Init and wm.

DataSourceWrapper can queue requests but nothing ever processes them. The trend wrapper is getting the same loop, and I'll mirror it. Under the monitor I take one pending request, remove it by ID and make it m_currentRequest. Then I release the lock and do the runtime calls outside it. Every path ends in CompleteRequest, so a cancel that arrives mid-run drops the result just as it does for trends. Before calling DBRequestFromDataSource I check the request. Missing or empty Fields gives InvalidNumberOfFields, and an empty DataSource name gives InvalidRequest. If zero columns come back, that is ServerCallFailed. The cursor starts on the header row, so I first read nColumns names into a 1024-char stack buffer. I map each requested field to its column index and fail with NoColMatch if any field is absent. After that, every DBMoveNextFromDataSource row yields values in Fields order, and zero rows means NoData. A null Condition pins to a null pointer. Whether the native call accepts that still needs a look.

Helpers.IsSMAChangesCounterChanged is private today even though client code needs to poll it. I'll make it public rather than wrap it in another method. Keep in mind that its first call only primes the counter, so a caller has to call it twice to learn anything.

RemoteAuthentication has no constructor. I'll add a public one that allocates the callback and tag-access blocks with Marshal.AllocHGlobal, which means importing System.Runtime.InteropServices. It then hands both blocks to SecurityInitialize and keeps the handle. The matching teardown, wz, closes the handle, frees both blocks and nulls the three fields so that a second call can't free them twice. Whether allocation alone sets these objects up fully still needs checking.

Tests should pin down the data source outcomes. Matching rows should come back in Fields order, not column order. Each failure path should report its own result: InvalidNumberOfFields, InvalidRequest, NoColMatch, ServerCallFailed and NoData. A cancelled request must never show up as completed, and a second request under the same ID should replace the first. For alarms, the flag-to-state mapping and the null result from an empty queue are worth asserting.